The shared list-helper class is being renamed across the codebase, from NORMETOList to ValneVo. The address generation in ZenviBex still calls the helpers under the old class name, so it must follow the rename for the project to keep building with unchanged behaviour.

Right now generateFrom(List<DocumentSourceResource>) calls NORMETOList.NotNullOrEmpty to return null on a null or empty input. It then calls NORMETOList.Add to append each non-null Kno2_Address to the result list. The helper class these calls rely on is taking a new name, ValneVo. Every caller across the libraries, utilities and WPF code is being pointed at it. Any call still using the old name will probably fail to compile once the rename lands.

I only swap the class name at both call sites and keep the generic arguments and the ref parameter as they are. I don't add an alias or a wrapper that keeps the old name alive, because the other callers are moving straight to ValneVo. The null-for-empty contract has to hold, so a test should check that null and empty inputs still return null. It should also check that null addresses are still skipped.